In the Calderix.Communication code, two local names are unclear. The status-package loop stores its starting index in `loopsave`, and `isMatch` calls its device parameter `di`. Neither name says what it holds. Readers should understand both pieces without tracing the logic, and behaviour must stay exactly as it is.

The status-package loop copies `statusPackageLoopIndex` into `loopsave` before the do/while runs. It keeps going until the index wraps back to that value, so the variable marks where the cycle began. `loopStart` says that directly, while "save" only says that something was kept. In `isMatch`, the parameter `di` is a `ComDevice`, and the method compares its `DeviceAddr` against `deviceAddr`. Calling it `device` reads naturally next to the doc comment, which talks about reading the address.

Both names are local: one is a method variable and the other a private method's parameter. So only their uses inside those methods need to change, and no caller has to be touched. I'm renaming rather than restructuring the loop or the try block, because the request is about clarity and not behaviour. Existing tests on cycling through status packages and on address matching, including the case where reading the address throws and counts as no match, should still pass without changes.